Two bugs in GrillManager. Dragging a grilled item off the grill and releasing it over nothing makes the item vanish from its grill spot instead of returning. Also, opening level selection after finishing a level leaves the game unpaused. Both should behave as a cancelled drag and a paused menu.

Today the block that calls OriginalGrilledObject.ShowItem() and clears the reference sits inside the branch that handles a release that hits something, probably a raycast hit. A release over empty space skips that branch. The dragged copy is still discarded, because that part runs on every release, but the hidden grill item is never shown again and the reference stays set. I'll move the restore out to sit beside the discard, so it runs on every release. A successful patty drop already nulls OriginalGrilledObject, so the null check still keeps that item hidden. The test should drag Spot1_HotDog, release it where nothing is hit, and check the later tray flow still works.

ShowLevelSelection sets Paused = true and then calls HidePOP_Finish_LevelMode(). That method probably resets Paused, which would cancel the pause. Setting the flag after the hide call fixes the order. The level-mode test should assert GM.Paused wherever LevelSelection is shown.